The in-process test host for the DALTANO site is not enough for the new tests. Pages in sub-folders, such as the information page under ip/, are not served as the page asked for. The new test classes each start their own host, and under Mono starting several hosts at once fails. A test run can also hang at process exit because the site domains are still waiting to unload. I want pages at any folder depth to be requested correctly, hosts that never overlap, and hosts torn down fully when disposed, so the suite finishes reliably under Mono.

Today each request goes through SimpleWorkerRequest with only the verb, body and headers overridden. SimpleWorkerRequest treats what follows the first '/' of the page as path info. So a request for something like ip/getpage.aspx resolves to the wrong file path. I will keep the page's path, with a leading '/', and the query on the request. Then I override GetUriPath, GetFilePath, GetPathInfo, GetFilePathTranslated and GetRawUrl. Path info becomes empty. The translated path is the application's physical root, from HttpRuntime.AppDomainAppPath, combined with the page path minus its leading slash. The raw URL gets "?query" appended only when the query is not empty, so pages requested without one keep a clean URL.

Dispose currently asks the proxy to call HttpRuntime.UnloadAppDomain from inside the site domain. That call probably only schedules the unload, which leaves domains to be torn down at process exit, and Mono can hang there. I will drop that method. The proxy instead hands back its own AppDomain, and the host calls AppDomain.Unload on it directly, so the unload happens during Dispose. It stays wrapped in a try/catch, as before, so a failing unload still does not block deleting the site copy.

Running several hosts at the same moment fails under Mono. Now that DraralorTests, ControlTests and InfoPageTests each start hosts, xUnit's default of running test classes in parallel would trigger that. An assembly-level CollectionBehavior attribute with DisableTestParallelization makes the assembly's tests run one after another. That is simpler than putting every class into one shared collection, and it covers test classes added later. The tests that exercise the ip/ pages pin down the path handling. A full run ending without a hang pins down the direct unload.